Issue 117, item 6: in the calendar look sample, the alternate-month day appearance does not behave as the sample describes. The "use alternate month appearance" box should switch it on and off. When ticked, alternation should count from the current month, so next month gets the alternate look and this month does not. As it stands, the sample misleads anyone using it to learn the feature.

The sample has a checkbox, chkUseAlternateMonthAppearance, and a list of look appearances that includes PropertyIds.AlternateMonthDayAppearance. The alternate appearance probably either shows without the box ticked, or is anchored so the wrong month gets it. I still need to look at how the form wires the checkbox to the CalendarLook and what it uses as the reference month. The fix belongs in the sample form, not in the control. It should follow the checkbox state, with the current month as month zero, so the next month alternates and this one does not.

The test should check what is drawn, not a property, because the complaint is about what users see. I select the appearance in listBoxLookAppearances and give AlternateMonthDayAppearance a yellow BackColor. Then I render the view with DrawToBitmap and read one pixel a couple of pixels inside the day's rectangle, found through the existing Find helper, so the cell border does not count. I use the 10th of each month so the day is never a leading or trailing day from a neighbouring month. I assert Find returns a non-empty rectangle, so a missing day cannot pass by accident. The test should pin three things: the box starts unticked and next month is not yellow; ticking it makes next month yellow; this month stays plain.